The version management module no longer lines up with the shared interoperability library's updated status and license enums, while the rest of the version management code is being moved to the new names. The module should build again and keep reporting the same lifecycle states: idle after construction, running after start or resume.

Right now the module constructor sets RequiredLicense to LicenseType.Basic and Status to ModuleStatus.Inactive. ResumeAsync and StartAsync both set Status to ModuleStatus.Active. StartAsync does this before it calls _service.StartAsync() and hands back that task unchanged. The service code next to it is moving to the library's renamed members, for example ComponentStatus.Running in place of Started, nested topic keys, and new activity origin and domain names. So the old module enum members are probably renamed the same way. The fix is to map each member to its new equivalent, not to rework the module's logic. Inactive becomes Idle, Active becomes Running, and Basic becomes Standard. I assume Standard is the same tier under a new name, but that mapping needs a check against the enum's definition.

Only the values change. The ordering stays as it is: status is set first, then the service starts, and its result passes through as before. The comment in StartAsync still says "Active", so it needs a look too. A test should check that a new module reports Idle, and that StartAsync and ResumeAsync leave it Running.